The calc engine's tests have nothing that pins the results of several financial, conversion, logical and text functions: PPMT, FV, VDB, DISC, CONVERT, IFS, SWITCH and LEFT. These need checks against known expected values, including edge inputs, so that regressions in their computed results get caught.

The existing tests build a CalcEngine over a TestSheet through NewEngine and compare the string that ParseAndComputeFormula returns, as the ROW array test does. I want one theory with inline cases, each a formula and its expected text. I pick inputs where the answer is easy to check by hand. PPMT and FV use a zero rate, so they fall to plain division and multiplication: PPMT(0,1,10,1000) gives -100 and FV(0,10,-100) gives 1000. VDB over period 3 to 4 on 10000 with zero salvage gives 1080. DISC uses serial dates and gives 0.06. CONVERT from "ua" to metres checks the astronomical unit constant and how the result is formatted.

The logical and text cases cover edges. IFS must skip a false first condition. SWITCH with an unmatched value and an odd trailing argument must return that default, 3. LEFT with 2.5 must truncate the count to 2. Nothing else needs to change. If a case fails, that points to a defect in the function itself, which I will then need to look at.